The Warranty Expiration report's "Next 90 Days" and "Last 90 Days" presets should cover a range that starts or ends today: today through 90 days ahead, or 90 days back through today. Separately, a service entry saved with no notes should still appear in the Scheduled Service and Completed Service reports. Both need regression tests so that wrong date ranges and silently dropped entries are caught.

I want the first test to select "Next 90 Days" and then "Last 90 Days" in kryptonComboBoxWarrantyDate. After each pick it checks the report's header sentence, "Warranties expiring from X to Y.", with the dates built from today and formatted with ToShortDateString. Comparing the whole sentence, including the closing period, catches an off-by-one at either end and a mix-up of the two presets. I still need to look at how the preset handler computes the bounds and whether the report regenerates when SelectedIndex changes. The test assumes it does.

For the second test, I want a Service for the laptop that has a description, a completion date of today and a next-due date ten days out, and I deliberately never set its notes. Then I check that "Fan cleaning" appears in the DESCRIPTION cells of both Scheduled Service and Completed Service. A notes field left null could make a join or binding skip the row. That needs checking in the report queries, and it may need a fix if the test fails. Both tests belong in the existing report test class, next to the Completed Service With Costs test.